Cutting a block whose first note comes some time after the chosen start time leaves part of the block behind. The copied material starts at the first message at or after the start, but the deletion uses a shorter span, so the tail of the block stays in the song. Aligning points to a grid also goes wrong once more than one point moves: later points snap to the wrong grid lines because earlier moves are not properly taken into account. Both should act on each point's original position, so that edits do what the user selected.

In CutBlock I copy the range into pSongToFill and then call DeleteTimeRange from oStartTime to oStartTime plus the copy's length with its last note. The copy is probably measured from its first message, not from oStartTime. So when the first message is later than oStartTime, the deleted span ends early by exactly that gap, and the end of the copied block stays in the song. I still delete from oStartTime, since the empty time before the first message is inside the selection. But I take the end from the time of the first point at or after oStartTime. I get that time with GoToClosestTimeAfter, which moves the iterator I already use in this class, and GetCurrentTime, which reads its time, and then add the copy's length. I also update the comment so it says that the cut runs to the end of the copy's last note.

The alignment loop has a different error. Each ShiftSongFiltered call probably moves the current point and every later point, so by the time the loop reaches a point, its current time already includes the earlier shifts. The loop computes oDesired as the current time plus oTotalTicksResize, but oTotalTicksResize holds only the last shift, and it is overwritten on every move. So it adds the last shift again instead of removing the total, and rounding starts from the wrong time. What I want is the point's time before any shifts: the current time minus the sum of the shifts applied so far.

So I keep a running total and put each move into a local oShift, the distance from the current time to the rounded target. The left-move check against the gap to the previous point uses oShift. I add oShift to the total only when the shift is really applied. A move that is skipped because of bDontAlignPastPrevious does not shift anything, so it must not change the correction used for later points. Points already on the grid add nothing.

Tests should cover a cut whose first note starts after oStartTime, checking that both the gap and the full block are removed and that later notes move up by the right amount. They should also align several consecutive off-grid points, including a case where a left move is skipped, and check that each point lands on the grid line nearest to its original time.